The code carries casts and parentheses that do nothing: a doubled-parenthesised loop condition, an extra integer cast when picking a random bullet type, and similar leftovers in other gameplay scripts. They add noise and IDE warnings. They should be cleaned up with gameplay exactly as it is.

In this tutorial stage, the coroutine loops on `while ((true))`, spawning bullets until AfterBomb stops it by name. Each bullet gets a random type by taking a value from `Enum.GetValues(typeof(ParticleBulletType))` and casting it first to int, then to ParticleBulletType. `GetValue` returns a boxed ParticleBulletType, so unboxing it straight to the enum type is both enough and more exact. The int step only works while the enum's underlying type is int, and it adds nothing. The extra parentheses around `true` are purely cosmetic. I am removing both. Every value in the array is still reachable, and the loop still runs until stopped.

The same cleanup belongs in the other scripts flagged alongside it. TutorialStage6 picks its bullet type the same way. The `as` casts after `Instantiate` are redundant because the prefab's type is already known. A few explicit Vector3, Vector2 and float casts also repeat conversions that C# does implicitly. In CloseCombatSkill the left operand is already cast to float, so the division stays in floating point. No behaviour should change. A quick check that tutorial bullets still appear with a mix of types and colours is the test that matters.